Across the Module1 partial class, memory release calls are cluttered with explicit void-pointer casts: every `delete` of a tree node, list node, array buffer or record, and the `memmove_s` calls in the pointer-vector copy helpers, wraps its pointer arguments in `(void*)`. C# already converts any pointer type to `void*` implicitly, so these casts add noise without changing meaning. They probably also trip redundant-cast warnings. I want them gone throughout, in this file and in the sibling partial files, with behaviour exactly as it is today.

Right now each deallocation helper in this file, such as DeallocateDatabaseArray, DeallocateNetworkArray, DeallocateSetNode, DeallocateMapNode, DeallocateTreeNode, DeallocateHeaderNode, DeallocateListNode and DeallocateSetTreeNode, takes a typed pointer and passes it to `delete` through a `(void*)` cast. The subtree-erasing loops do the same. They walk the right child at offset 8, step to the left pointer, and sometimes release a shared pointer or destroy file-ident strings at offset 12. Then they free `_Rootnode` the same way, until the nil flag byte at offset 21 or 45 is non-zero. The cast is the only unusual part of each call.

The cause is simple. C# has an implicit conversion from any pointer type to `void*`, including double pointers like `IDatabase**` and `IDBNetwork**`. So `delete((void*)_Ptr)` and `delete(_Ptr)` bind to the same parameter and produce the same call. The cast is redundant, and removing it is purely cosmetic. It makes these many near-identical helpers easier to scan and probably quiets the analyzer.

The one thing I have to confirm before doing this wholesale is overload resolution. If `delete` or `memmove_s` had overloads taking specific pointer types, dropping the cast could silently send a call to a different overload. I still need to check their declarations. I expect `delete` to have a single-argument `void*` form and a two-argument form, which the sibling files call as `delete(target, memory)` and `delete(ptr2, ptr2)`. I also expect `memmove_s` to take `void*` for its destination and source. If so, the casts are pure decoration and nothing about binding changes. If a typed overload does exist, I keep the cast at that call site.

I am deliberately narrow about which casts go. Only pointer-to-`void*` casts are removed. The `(uint)byteCount` and `(uint)num` numeric casts in the `memmove_s` calls stay, because they are real conversions. The casts between unrelated pointer types also stay, such as `(FileIdentStructure_t*)value`, `(NetworkInfoSharedPtr*)((nint)_Rootnode + 12)` and the `(..._Node*)(*(int*)node)` reinterpretations. C# has no implicit conversion for those, so they would not compile without the cast. I also leave the loop structure, the field offsets and the order of release calls untouched.

The same pattern appears in the other Module1 partial files, and I apply the same edit there. That covers the node and buffer free helpers, the subtree-erase loops, and the placement-delete cleanup in the `if (!flag)` and `if (!constructed)` blocks. It also covers the `memmove_s` calls in the forward and backward pointer-copy helpers, where `_Ptr`, `_First`, `_Dest` and `result` lose their casts. One file qualifies calls as `Module1.delete(...)`. I keep that qualifier and drop only the cast, so each file keeps its existing style.

For verification, the main guarantee is that everything still compiles with no new errors and no changed overload binding. Ideally the generated IL for the touched methods is identical before and after. Behavioural tests would fill and then destroy the tree, set, map and list structures, so the erase loops run and every node is freed exactly once. They would also exercise vector growth and insert paths that reach `memmove_s`. Their results should not change at all.